The code that finds the cost-total text box and the cost base-year box on the results panels looks them up by the bare numbers 70 and 71. This happens in two places: the cost-total recalculation and the save-time base-year check. Nobody reading the code can tell what those numbers mean. If the item numbering ever changes, the lookups break without any error. These lookups should refer to the named item identifiers so the intent is clear and stays correct.

Right now, after CalcHiyouGoukei runs, the code loops over the panels. It calls GetControl(70, 0) and casts the result to TextBoxEx for the cost total, then calls GetControl(71, 0) and casts it to GengouNendoBox for the base year. The save path repeats the same two calls. There, when nothing was edited, it compares the displayed year against GengouNendoBox.GetNendoText(SettingDataSet.Nendo) and asks the user to confirm. The numbers are probably meant to match the Hiyou and TankaNendo members of JissekiDataSet.JissekiItemID, but nothing in the code ties them together. I still need to check that Hiyou is 70 and TankaNendo is 71 in that enum. Otherwise this change would quietly alter behaviour instead of only renaming.

I will cast the enum members to int at each call site rather than adding a GetControl overload that takes the enum. That keeps the change small and leaves the GetControl signature alone. Both places need the change, so the loop and the save check can't drift apart. The null checks and `as` casts stay as they are, so panels without these items behave the same. A test should confirm that the same controls are resolved as before. In particular, the base-year confirmation should still trigger when the shown year differs from the setting year.